LoadCount declares six counters at the top of the method and sets each to zero. Every one of them is overwritten a few lines later with a query result or the login-times value, so the dead initial assignments only add noise. The method should read more plainly, with each counter introduced where its value comes from and the page output left exactly as it is today.

LoadCount declares count1 through count6 as doubles set to 0. It then assigns count1 to count5 from accdb.ExceExecuteScalar over the article table, the upfile table twice (Isphoto=1 and Isphoto=2), and the shop and message tables, and count6 from Convert.ToDouble on Application["LoginTimes"].ToString(). Nothing reads the zeros before they are replaced. I want each variable declared at the point it gets its value. That keeps the queries, the Isphoto comments and the conversion exactly as they are, so behaviour should not change. A null LoginTimes still throws from ToString, and a non-numeric value still throws FormatException. I am leaving the type as double instead of switching to var so the declared type stays explicit.

The photo-class pages carry the same pattern. LoadHorizontal and LoadVertical each declare strSql and sqlsRead on one line and assign them on another, so I fold those together too. Their SQL and the Response.Write output stay identical. This is purely a readability change, so there is no new test to add. The check is that the page output stays byte-for-byte the same as today, including the order of the counts and the link markup.